On the Mac app's playlist edit screen, the rows can't be reordered. Users who want their pieces in a different order have no way to rearrange them. Dragging a row to a new position should move that item there, and the playlist should keep the new order.

Right now the edit view gives its table a plain LibraryItemsViewSource built from the view model. That source lists the items but does nothing with drags. So I'll put a subclass in its place that knows about PlaylistEditViewModel. It registers a private pasteboard type, writes out the index of a single dragged row, accepts drops only between rows (never onto a row), and calls the view model's MoveItem. That keeps the existing cell rendering unchanged. Doing it in the source, not in the view controller, keeps the AppKit drag callbacks where the table expects them. One edge case: dropping a row below its own position. Once the row is taken out of its old place, the target index has to shift up by one.

The view also needs the playlist's items to actually load when the screen appears, the same way the playlist's page loads them. So in ViewDidAppear I'll call FilterBySearchTerm with no cancellation. The UI test should add two parts, drag one row past the other on the edit screen, and check through the API that the server's item order has flipped.